The ABRIS test screen shows stale or misleading information. Electrode status carries over when the module is opened again or a new test starts. When a test starts, the banner can still show the old ear selection and protocol, even though the instrument may now test both ears or only one. Starting one ear wipes the other ear's curves, even though the session still holds them. The response chart has no axis labels to read it by. The banner is too short for its contents. The screen should always match the session and the protocol that is actually running.

Right now, booting the instrument when the view becomes active only reloads the protocols. The banner's electrode state is left as the last test left it. Starting a test only resets the noise graph and updates the result labels. Settings and protocols are not reloaded, so the banner keeps whatever ear and protocol the user picked. This now matters because the test manager will decide the ear itself. A protocol marked TestSimultaniously switches EarSide to Both. A monaural protocol with Both requested falls back to Right. The view has to reread that after StartProtocol returns. So after a successful start I reset the electrodes, call ReloadProtocols and then UpdateSettings, and only after that reset the noise graph. I also reset the electrodes on activation, so a fresh visit does not show the previous patient's contact state.

The handler that runs when a measurement starts anew clears all four response curves unconditionally. When only one ear is restarted, the session still keeps the other ear's data, so clearing everything throws away results that are still valid. I could clear only the curves of the tested side. But that would copy the side logic, which now lives in the test manager, and it could drift from it. Instead I refill all four curves from testManager.CurrentSession (DataRightHi, DataRightLo, DataLeftHi, DataLeftLo). That way the chart shows exactly what the session holds. If the session cleared a side, that side comes up empty. If it kept a side, that side stays. I still need to check that Fill replaces a curve's data rather than appending to it. Otherwise the kept curves would double up.

For readability, the Y axis gets labels from 0 up to ResultRules.PassPercent, four of them, alongside the existing pass grid line. The X axis gets labels whenever the protocol's TimeOutSeconds sets the axis maximum. Because that code runs again each time the protocol changes, I clear the X labels before adding six new ones. Otherwise the labels would pile up. I raise the banner height from 210 to 268 so everything it now shows fits.

The transducer picker's comment should say which transducer kinds it offers: the ones the instrument's ABRIS records hold, TDH39 headphones and EARABR inserts. That is a documentation change only.

For edge cases, the session may hold no data at all on a first start, and Fill should cope with empty lists. A simultaneous protocol started with one ear selected must leave the banner showing both ears. A test should record one ear, restart the other, and check that the first ear's curves remain. It should start a simultaneous protocol with a single ear chosen and check the banner. It should switch protocols twice and confirm the X axis ends up with exactly six labels.